The comments in the Core.Tests test methods start with short tags such as "B2/B3:", "B5:", "B7:", "B8:", "B9:" and "B13:", and other test files use "I1", "I4", "C8" and so on. Nothing inside the test project explains these codes. Someone reading a test has to guess what list they point to, and they add noise before the sentence that actually says what the test checks. I want these comments to lead straight with the behaviour being verified, while keeping everything else they explain, so the tests read on their own.

Every test method in this file opens with a comment. The comment is a code tag followed by a description of the behaviour under test. ObjectsAddedAreSavedAndLoadedBack is "B2/B3", DefaultModelOfTheModuleOpens is "B5", ChannelsExportedAsJson is "B7", ModelExportedAsSql is "B8", ListExportedAsHtmlPage is "B9", and LanguageFileListsThePropertyNames is "B13". Nothing in the comments or in the test names says what these codes refer to, so a reader gets no use from them. The description that follows each tag already explains the intent well: the Save round trip, CSI_MODEL_OPEN_DEFAULT opening the module's default model, the one-entry-per-channel JSON, SQL schema plus data, and the rest.

I will drop only the leading tag and its colon, and keep each description word for word. I considered replacing the codes with a short legend, or with longer names that say what the codes stand for. That would still tie the tests to an outside list the project doesn't carry. The method names and the descriptions already identify each scenario. Removing the tags is the smallest edit that makes the comments stand alone.

There are a few cases that need care. "B2/B3" is a combined tag, and the whole prefix goes. The sibling test files do the same thing. In some of them the tag is followed by a quoted phrase ("Genera voci") or by a parenthesis ("(CategoriaComputo)") with no colon. In those cases only the code goes, and the quoted or parenthesised text stays, because it carries meaning. Continuation comment lines that hold no tag stay as they are. Codes such as "BON.1" appear elsewhere inside comment text, not as a leading tag, so I'll leave them alone and search for "// B", "// I" and "// C" prefixes to find the leading tags. The other test files in the project get the same treatment so the convention is consistent.

Only comments change, so test behaviour is unchanged. No new test is needed. The check is that the project still builds and all these facts still run and pass exactly as before.